The Operating class no longer builds cleanly against the reworked AppUtils. Its settings-helper access still uses the old call form that the rest of the project is dropping. It needs to compile and behave exactly as before, so the operating-mode and alarm-status code keeps working.

Operating opens two With blocks on AppUtils.AppSettingsUtils() written as a call with empty parentheses. One sits in the operating-mode routine, which reads a scale via .GetScale(_GROUP, CStr(DataParams.OPERATING_MODE_NDX)) for the meter form's cboOperatingMode. The other wraps the alarm loop that builds the status string. Elsewhere, AppUtils.Settings() is becoming AppUtils.Settings, and bare Comm is becoming AppUtils.Comm. That probably means these are now reached as members rather than through parameterless functions. If the returned object has a default indexed property, VB would read the trailing "()" as an index with no argument, so the empty parentheses are probably wrong or ambiguous.

I could add a function wrapper back to AppUtils so the old spelling keeps working. I would rather use the same bare member form the other files are moving to. Only the With targets change; the calls inside each block stay the same. I should still check the rest of this file for any other old-style calls. A build is the main check. After that, a quick run should confirm that the operating-mode scale lookup and the alarm status text are unchanged.